When a viewer connection to a peer falls back to a described transport and the flow then starts a fresh session, such as a new generation or a reconnect, the new session forgets that fallback. It begins with a blank slate and has to rediscover what already worked. The next viewer session for the same peer should take up the remembered described transport, so reconnects stay consistent and avoid repeating a failed path.

Today the local CreateViewerSession is an expression-bodied local function. It builds a ViewerSession from the captured peer id, hostname, http client, identity id, the directory base and Log, fills in Peer, ToId and ConnUuid (set to the logical session uuid), and returns it. Each generation gets its own session and transport under its own connection id. Nothing carries transport knowledge from one session to the next, so a fallback the viewer made earlier is lost. I turn the local function into a block body. After construction it checks a per-peer memory, s_describedTransportMemoryForNextSession, keyed by capturedPeerId. If an entry is there, it calls created.Peer.RestoreRememberedDescribedTransport() and returns the session. I use TryRemove rather than a read, so the memory is used once: only the next session takes it up, and it doesn't stick forever.

The hook goes inside the factory and not only at the first call, session = CreateViewerSession(connUuidEarly). That way every generation created through this function picks it up. The memory itself, the place that records the fallback, and the restore method on the peer still have to be written elsewhere. I also rename the telemetry parameter type to SessionQualityTelemetry. A test should show that a recorded fallback is restored on exactly one following session for that peer, that a different peer is unaffected, and that a later session with no fresh entry starts without it.